The game container lookup fails when an element already sits in the visual tree but its ancestors do not yet reach a game container at construction time. When that happens the search is never retried, so the element never finds its container. The lookup should try again once the element loads.

Right now the GameContainerFinder constructor runs FindGameContainer immediately when the context element has a Parent or is the RootVisual. Only in every other case does it subscribe to Loaded. So an element that has a parent whose chain does not yet lead to a container gets a single failed search and no second chance. The fix is to decide whether to wait for Loaded based on the outcome instead of the branch. I can drop the else and subscribe whenever gameContainer is still null after the early attempt. That covers both the "not in the tree yet" case and the "searched and found nothing" case.

The sibling GameLoopFinder has the same pattern, so it gets the same treatment on gameLoop to stay consistent. The doc comment also needs a note that an empty search falls back to Loaded. Loaded can fire more than once after navigation. Whether OnContextElementLoaded copes with that, and with a container it already found, probably still needs a look. A test should build an element whose parent chain has no container, construct the finder, attach the container, raise Loaded, and check that the container is found. A second test should confirm that an immediate success does not subscribe.